The receivable-grouping screen's receipt code (the one for groups without an invoice) is full of casts that do nothing. Amounts that are already decimal get cast to decimal before being compared with the group's open balance. A modality number that is already the right type gets cast to short when each receipt record is built. The same noise shows up across the receivables module. It makes the settlement logic harder to read and hides where a real conversion happens. These casts should go, with the same results for every receipt and every record written.

In this file the settle-in-full test appears in several receipt paths. Each one compares the amount being received with AgrupamentoAtual.valo_aberto, and each casts both sides to decimal first. The other half of the same condition, valorRecebimentoContaReceber > contaReceber.valo_aberto, has no casts at all. When the test passes, the item's credited value is set to contaReceber.valo_aberto.Value. Each path then builds a receipt entity and fills nume_modalidade with Recebimento.nume_modalidade cast to short.

The need is readability. The two halves of one condition are written in different styles for no visible reason. The casts suggest a conversion is needed, so a reader wonders whether the operands are some other numeric type. saldoRecebimento and valo_recebimento probably are decimal already, because valorRecebimentoContaReceber comes from Math.Round over valo_recebimento and is assigned from a decimal Value. The modality field on the receipt probably already has the entity's type. The same cleanup is happening elsewhere in the module: a divisor cast in the discount apportionment, a ReportDocument cast on the report class, and int casts inside LINQ predicates.

I could add a helper or comparison method for the settle-in-full rule, since the comparison repeats in several places. That is a refactor with its own risk, though, and the task is only to remove noise. So I keep each condition in place and drop the casts, which makes the first half look like the second. For nume_modalidade the plain assignment is enough. If the source were wider than short, the compiler would still accept it whenever the target is wide enough, so the build alone does not confirm that the short cast was redundant.

The one case that needs care is nullability. contaReceber.valo_aberto is clearly nullable, given the .Value access. If AgrupamentoAtual.valo_aberto is also decimal?, the behaviour changes when it is null. The explicit cast to decimal throws. The lifted >= simply evaluates false, and control falls through to the item-level check. I need to look at the entity's property type before calling this purely cosmetic. If the property can be null, I need to decide whether the group's open value can actually be null at this point. It probably cannot for a loaded group, but I want to confirm it. The same question applies to the modality, since assigning a nullable to a non-nullable field would not compile; that would at least surface at build time rather than at runtime.

Nothing else has to move for this file. The grouped receipt still adds one cash_conta_receber_recebimento per receivable, with the same company, bank, date and responsible-user fields. The sibling edits in other files follow the same idea. I will double-check that valoTotalGeralAberto is decimal there. In the LINQ predicates, dropping the int casts could change how the comparison is translated to SQL only if the types differ, so I want those property types checked as well.

A test should run a grouped receipt whose amount equals the group's open value exactly. It should also run one that exceeds it and one that is less. It should assert that each item is credited its full open value in the first two cases and a rounded proportional share in the third, and that no item gets more than its own open value. It should also confirm that each receipt record keeps the modality chosen on the receipt. If the group's open value can be null, one more case should pin down that null does not force settlement in full.